A cleanup pass over the game's UI code. The board and answer-tile builders in the game panel copy each prefab into a throwaway local before the loop, and they cast the result of Instantiate to GameObject even though it already returns that type. Remove this noise so the code is easier to read, with no change in behaviour.

Right now the question grid builder assigns prefabWordQuestionItem to a local `go`, and the answer tile builder assigns prefabWordAnswerItem to a local `go`. Each then calls `Instantiate(go) as GameObject` for every cell or tile. The local only renames a field that never changes. If the prefab fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the `as` cast does nothing. It could also hide a type mismatch by quietly producing null instead of failing to compile. I'll pass the fields straight to Instantiate and drop the cast. I'll confirm the field types first, because the plain assignment only compiles if they are GameObject.

The naming, positioning and row maths stay exactly as they are. Other files are being tidied the same way: the same cast in MyTest, an unused local in WordGameMgr.Awake and in UserData.AddLevelScore, a pointless string.Format in UIPanelMain, and `default(WordComState)` replaced with the named `None`. There is no new behaviour to test. It is enough to check that the grid and answer tiles still spawn with the same names and positions.